In the Advanced Options system page, on a UHF_Legacy device, setting the clock to an earlier time does nothing: Send completes but the device keeps its old time. Any edit of one second or more, forward or back, should be written, so a clock that runs ahead can be corrected.

Send writes the clock only when originalSystemTime.Subtract(SystemTime) is under one second. That difference is negative when the edited SystemTime is later, so forward edits are written. It is also about zero when nothing was edited, so an untouched clock is written back as well. When the edited time is a second or more earlier, the difference is positive and at least one second, so the write is skipped without any notice. The check has the wrong sign. I will compare the absolute difference with Duration() and write when it is one second or more. Then earlier and later edits are treated the same, and an unchanged time within a second is no longer re-sent. The doc comment needs rewording to say this. The send-completed event still fires in every case.

A test should set SystemTime one day earlier than the clock read, send it, then receive again and check that the device now reports the earlier time.